When a manufacturing operation is entered in frm_Man_Bill with a different destination store chosen in cbo_store_to, the made product's detail line should be stored under that to-store. Its input bill already places the product there. At present the product line apparently lands in the from-store, which is the store of the raw material. The saved operation then disagrees with its own input bill, and per-store reports are wrong for manufactured goods. The made product's line should record the to-store. Raw-material lines should stay in the from-store.

Saving an operation in frm_Man_Bill probably goes through a single path that sets str_id on every detail row from the from-store. It probably does not look at det_kind_name. As a result, a row of kind "مادة مصنعة" is stored with the raw material's store. That seems to be the cause, but I still need to confirm it in the form's save code and in the DAL_MANFACT add path. The input bill that the operation generates already credits the product to the to-store, so the detail rows contradict it.

The fix I prefer is to choose the store per row by kind: the to-store for made products and the from-store for everything else. I do not want to repoint every row to the to-store, because raw material is consumed where it sits. I also do not want to patch the generated bill after the fact, because the details that BILL_GET_BY_ID returns are what reopening and reporting read. Half-made rows need a look to decide which store they belong to. I will keep their current store unless the input and output bills show otherwise. If no to-store is chosen, or it equals the from-store, the behaviour should not change.

The test pins this down end to end. It buys 10 of a raw material, opens frm_Man_Bill(-1), and sets cbo_store_to to a new store. It types a raw line of 4 and a made-product line of 2, then calls btn_save_Click. It finds the saved man_bill by its number and loads it with DAL_MANFACT.BILL_GET_BY_ID. It then asserts that the product's row in DT_details carries the to-store's str_id. The test runs with clients switched on around the form and switched off afterwards, as the other form tests in this class do.